The config serializers in tcgData_proto_ConfigSerializer0 do not build against the ProtoBuf library the project uses. Every integer field header names a varint wire type by a member the library's WireType enum probably does not have under that spelling, so the compiler rejects each of those calls and no config type can be serialized. I want the serializers to compile and keep writing exactly the same bytes: same field numbers, same varint encoding, same order, with integers still written even when zero. Configs saved before and after must stay byte-compatible.

Right now each integer member of a config, such as ID, IsCanRandom, the BattleTeachConfig trigger and guide fields, CancelType and CancelParam, and the sound fields Loop, Fadein, Fadeout and MaxVolume, is written with a WriteFieldHeader call that passes ProtoBuf.WireType.Varint, followed by WriteInt32. The logic is sound. Headers go out in ascending field order, and zero values are written unconditionally. The trouble is the enum member name. The WireType in the library we reference probably calls the varint wire type Variant, not Varint. So every one of these header calls fails to compile, and because the serializer is a single partial class, the whole TypeModel goes down with it.

The cause is only a naming mismatch between this code and the library. The wire format itself is not at fault. Both names stand for the same underlying wire type value of 0. Spelling it Variant produces the same tag byte, for example 0x08 for field 1, and the same payload. I still want to confirm that against the referenced assembly's enum before I start replacing.

I have a few options. I could upgrade the ProtoBuf package to a version that exposes Varint. That is a far larger change, though, and it could shift other APIs that these hand-rolled serializers depend on, such as ProtoWriter, AppendExtensionData and ThrowUnexpectedSubtype. I could also cast the literal 0 to WireType. That compiles, but it hides which wire type is meant and loses the readable intent next to the comments about varint costs. A local alias or constant would add indirection that nothing else needs. Using the library's own member name, Variant, is the smallest change and keeps every call self-describing, so I'll use that.

The edge cases are all about keeping behaviour unchanged. A negative int32 still sign-extends and takes ten bytes. Zeros still cost a header plus one byte. Null strings are still skipped while empty strings are written with length zero. Extension data is still appended last. None of that depends on the enum's spelling, and the comments describing it stay accurate, so I leave them untouched. I also need to check that string fields keep their own length-delimited wire type and are not swept into the rename by accident.

This is not confined to one file. The same partial class is spread across several files: DeckConfig-like records with JobID and DeckId, DefaultSE_Config, DepositConfig, the hero config with fields 22 and 32 to 34, and the record with BannerPriority. Each one uses the same header call and needs the same replacement. I should search the whole project for WireType.Varint, including both the fully qualified global::ProtoBuf form and the short ProtoWriter form, so nothing is left broken. I should also confirm that every file's namespace wrapping still matches up and closes correctly afterwards.

A test should pin the bytes, not just the compile. I would serialize a few configs and assert specific encodings. ID 300 should give tag 0x08 then 0xAC 0x02. Field 22 should carry the two-byte tag 0xB0 0x01, and field 32 should carry 0x80 0x02. An ID of -1 should take ten value bytes, and an all-zero record should still emit every integer field. Finally, a round trip through the matching Read methods should give back equal objects, null strings included.